The hotel defect manager view-model base file, like many files in the common module, imports namespaces it never uses. The dead imports clutter the files, hide real dependencies between modules, and cause IDE warnings. They should be cleaned up without changing any behaviour.

This file sits in the HotelDefectManager namespace under ViewModelBase. It imports namespaces such as EvraTo.Contracts.Forms, Module.Controls, Module.Crew, ViewModel.Common, ViewModel.OfficeManager and ViewModel.Reports. As far as I can tell, the code here uses none of their types. The rest of the module has the same problem. These imports probably piled up through copy-paste between view-model bases, so I am treating this as one sweep across the module's files rather than a per-file fix.

I keep only what the code needs: System, System.Collections.Generic, the HotelDefectManager contracts and view models, ViewModel.Data with its static Enumerations import, Services, and ViewModel. In C# the risk is an extension method or an attribute that resolves only through a removed using. A name that becomes ambiguous, or stops being ambiguous, is another risk. I rely on the compiler and the analyzer's unnecessary-using diagnostic here, not on guesswork. There is no runtime behaviour to test, so a clean build of the solution with no new warnings is the real check.